The reset PIN page no longer compiles because it builds its controls in code, yet nothing declares the labels, digit boxes and buttons that the rest of the page uses. The page should build again and work as before.

ResetPinPage builds its layout in code, with each PIN digit as its own one-character numeric ExtendedEntry. Its logic refers to lblMsg, the old, new and confirm digit boxes, the validation labels and the submit and cancel buttons. Those names probably used to come from generated markup fields, and nothing provides them now. The cleanest fix, matching what the other code-built pages do, is to declare them as private fields on the class so the builder can assign them and the handlers can read them. I keep the existing spellings, such as valdiationOldPwd and valdiationMsgConfrimPin, because other code probably uses those names.

The confirm group has a fifth box, pinCnfFive, while the other groups have four. I still need to check why and whether the builder creates it. Every field must be assigned before any handler runs. A test should build the page and check that submit and cancel work and that the validation labels show.